This view still imports and calls into the KYOEI_CLIENT_CUSTOM and KYOEI_COMMON_LIB namespaces, while the surrounding views already use the SYMETEC_ libraries. That leaves the file out of step with the rest of the client and probably keeps it from building once only the SYMETEC_ libraries are referenced. The file should build against the SYMETEC_ libraries with nothing else changing. The generic-name column handling, the combo box cells for the generic-name columns and the coloured column headers must all behave exactly as they do now. While the imports are being touched, any that are no longer used should go.

Right now this view imports four KYOEI_ namespaces: the client custom library plus the common library's Constant, DataObject.UserDataType and Utility namespaces. It also calls three helpers through the fully qualified name KYOEI_COMMON_LIB.Utility.CommonUtility. DeepCopy clones the generic display list so that the per-project column names are not written into the list returned for key 1. GetPropertyName takes lambdas over UdtHanyoNameRet to produce the ContentPath and SelectedValuePath for the combo box cells. Int2Color turns GAMEN_BACK_COLOR into the colour of the brush for each column header. The other views in this area already import SYMETEC_COMMON_LIB, and one of them also imports SYMETEC_CLIENT_CUSTOM, so this file is the one still pointing at the old names.

I plan to swap each KYOEI_ import and each qualified call for its SYMETEC_ counterpart, one to one. I will keep the calls fully qualified rather than relying on a plain using. The file also imports K_ESCOMPASS_CLIENT.Common.Utility and K_ESCOMPASS_CLIENT.Utility, and the long names are probably there to keep CommonUtility from resolving ambiguously. A bare CommonUtility could bind to the wrong class or stop compiling. I also intend to drop the K_ESCOMPASS_CLIENT.Common.Service import. Before removing it I need to confirm that nothing in the file, including partial-class code and anything wired up from XAML, uses a type from that namespace.

The main risk is that the SYMETEC_ versions are not exact drop-ins. DeepCopy has to return the same type and must still do a deep copy; a shallow copy would let ReplaceHanyoNameList change the key-1 list in place. GetPropertyName<string> and GetPropertyName<int?> have to take the same expression shape and return the bare property names. Int2Color has to accept the same int value and map colour channels the same way. The types this file gets through the UserDataType and Constant namespaces also have to exist under SYMETEC_ with the same members. I still need to check all of this in the SYMETEC_ libraries instead of assuming it.

Outside this file, the other views are having unused imports trimmed in the same pass. After this one I should search the project for any remaining KYOEI_ references, in code and in XAML namespace declarations. I also need to check that the project references the SYMETEC_ assemblies, so the build does not fall back on the old ones.

A test should first show that the file compiles with no KYOEI_ reference left. Beyond that, it should check that the combo box cells get ContentPath equal to HANYO_NM and SelectedValuePath equal to HANYO_MEISHO_KBN. It should check that building the per-project column names leaves the list for key 1 unchanged. It should also check that a known GAMEN_BACK_COLOR value produces the same header brush colour as before.